The main form's code has leftover locals that are assigned and never read: a manufacturer string near the "Welcome" status, a saved menu item in the dock handler, and the window state in the resize handler. They produce compiler warnings and make readers look for uses that do not exist. Clean them out without changing behaviour.

In the constructor area, `manufacturer` is read from `Rebranding.Manufacturer` before the `IsRebranded` check and never used. In the dock menu handler, `MenuItemUsed` copies `e.MenuItem`, but every branch compares `e.MenuItem` directly. `FormMain_Resize` stores `this.WindowState` in `ws` after calling `SplitEvenly()` and then does nothing with it. In the rebranding block, `manufacturer` and `driveName` are just temporaries passed straight to `oFolder.Text` and `qspTallanor.Text`, so I inline the property reads there. I drop the three unused locals rather than discard them with `_`, because they add nothing.

The only thing to watch is side effects. Reading `Rebranding.Manufacturer` or `WindowState` could in principle do work, but these look like plain property reads. The `Rebranding` getters still need a quick look before I rely on that. Removing the reads should leave the UI behaving the same. Tests should check that rebranded labels still show the drive name and manufacturer, and that docking and resizing still split evenly.